The tests can only start a game from empty save data, so they never reach what a returning player sees. I need a way to start a game as a returning player holding chosen values, and to get to a free main menu past the daily bonus.

The Play helper today gives tests a fresh data directory and a way to reach the menu, and Do passes actions on to Game.Do. Nothing seeds saved preferences, so the daily bonus, cash, settings and level-select tests have no returning player to work with. I will write a prefs.json into a directory from NewData with IsFirstPlay set to 0, followed by key/value pairs. An int value is written as an int entry. Anything else, such as a long like LastGetBonusDay, is written as a string entry, because the game keeps its times that way. This is simpler than adding a separate save routine for each field. An odd trailing argument is ignored.

A returning player is greeted by the DailyBonus panel, so most tests first have to close it. ToFreeMenu taps its CrossBtn and asserts that PanelNum is 0. That pins down that nothing else stays open. The daily bonus tests call ToMenu directly, so they can still check the greeting.